Across the codebase, types are written with full namespace paths such as System.Collections.Generic.IList, next to short names like Type and CultureInfo. The mix makes signatures noisy and inconsistent. Declarations should use short type names, backed by ordinary imports, with no change in behaviour.

In this localized-text markup extension, the Arguments property (marked as Avalonia content) is declared with the fully qualified System.Collections.Generic.IList<object> and initialised with System.Collections.Generic.List<object>. TextConverter.Convert also spells out System.Collections.Generic.IList<object?>. Elsewhere in the same class, Type, CultureInfo, IResourceHost and IMultiValueConverter are already short, so the long form is probably just leftover inconsistency. I'm writing IList and List plainly here. I'm not changing the global::Avalonia.Metadata.Content attribute in this pass. The same cleanup covers other files: ICommand, CancellationToken, Task, ValidationException, BindingPriority and IInvokeProvider all move to imports.

This changes only spelling, not behaviour. The one real risk is resolution. I still need to confirm that the file imports System.Collections.Generic, and add the import if it doesn't. I also need to check that no type named IList or List in a project namespace would shadow the generic one. A clean build is the check that matters. The existing localization tests should pass unchanged.